The private backing fields of this view model have meaningless names such as kENlCepAy8, xaWl5mCUkj, SCplJqxLAA and gsqlRJG4Yq. The same is true of some helpers elsewhere in the class. Anyone reading the measure toggle, the vacuole/IPR logic or the gingiva worker set-up cannot tell what a field holds without tracing it back to its property. This makes review and bug-fixing slow and error-prone. I want every such field, and every place that uses it across the class's files, to have a descriptive name. Behaviour must stay exactly the same.

Today each property wraps a field whose name says nothing. The measure property returns kENlCepAy8, and on a real toggle its setter updates the field before calling OnMeasureChanged and ToggleMeasure. The vacuole property calls ToggleIPR and then OnVacuolesChanged(value, true). The upper and lower StaticGingivaWorker, the IPRSpaceManager and the GingivaWorkerManager are all created on first read. The GingivaWorkerManager is built with the ActiveViewportLayout current at that moment. The clinical diagnosis setter raises its notice even when the value is unchanged. The skull measurement setter raises it only on change. The attachment table list is created lazily. The neighbour space record list is not created lazily and raises no notice. None of this is hard to read, but the field names hide which value is which.

The fix is a pure rename. Each field gets a name that mirrors its property: isMeasureOn, isVacuoles, upperStaticGingivaWorker, lowerStaticGingivaWorker, iprSpaceManager, gingivaWorkerManager, clinicalDiagnosisVM, skullMeasurementVM, toothAttachmentTableList and neighboorSpaceRecList. Another option the code suggests is to route every outside use through the properties and drop direct field access. That would change behaviour. ClearManager sets the gingiva manager field to null, and ClearVacuoleData nulls the space record cache, so both need the raw field. The lazy getters would also create instances where the current code reads the field as it stands. So I keep field access exactly where it is and change only the names.

Because the class is partial, the renames have to follow the fields into the other files. The gingiva set-up calls SetSurfaceBoundPoint on the manager field. That works because the line just before it reads the GingivaWorkerManager property, which creates the manager. I leave that ordering as it is. The IPR snapshot loops over the IPRSiteInfos of the manager field. The vacuole display fills and caches the space record list. ClearVacuoleData and ClearManager reset their fields. The declarations of all these fields, probably in another part of the class, must be renamed too, or the build breaks. In the same cleanup, the tooth number label factory becomes CreateToothNumberText at every call site, and its definition needs the same name.

I need to check for collisions. Some of the new camel-case names differ from their properties only in case, which C# allows. However, no existing local, parameter or other member may already use one of these names, or a method body would silently bind to the wrong symbol. I also still need to confirm that nothing reaches these private fields by name through reflection or serialization. Bindings and OnPropertyChanged strings use the property names, which stay the same.

Behaviour has to match exactly: the equality guards, the order of side effects in the measure setter, the notice that the clinical diagnosis setter always raises, and the way the attachment list and IPR manager are re-created after null is assigned. None of that should move.

A test should pin down that behaviour. Toggling measure on and off runs the side effects only on a real change. Repeated reads of each lazy property return the same instance. Assigning null to the IPR manager or the attachment list yields a fresh empty object on the next read. After ClearManager, the next read gives a new GingivaWorkerManager. After ClearVacuoleData, the next vacuole display rebuilds the space records. A clean build across all the class's files is the first check.